Pool<T> presents itself as a general-purpose sequence, so LINQ and any API taking an IEnumerable<T> accept it. That invites misuse of a pool whose size is driven by Count. It should stop being an IEnumerable<T>, while plain foreach over its items keeps working.

Right now Pool<T> implements IEnumerable<T>. It does so through a GetEnumerator that yields items[i] in a loop, plus an explicit non-generic IEnumerable.GetEnumerator that forwards to it. That is the only reason the file imports System.Collections. Because of the interface, every LINQ extension lights up on the pool. An enumerable Count() extension sits next to a Count that resizes the pool, and I'd rather not leave that kind of confusion possible. I want the pool's surface limited to its own members.

I'll drop the interface and the explicit non-generic method, and remove the now-unused System.Collections import. I'll keep the existing GetEnumerator, which is probably public. C# foreach binds to a GetEnumerator by pattern, so loops over a pool still compile without the interface. The risk is elsewhere: any caller that applies LINQ to a pool, assigns it to an IEnumerable<T>, or passes it to a method expecting one will stop compiling. Those call sites still need a look. A quick check is that foreach over a pool still visits every live item in order.